The friend-passed page setup gets each label's text by trimming and capitalising the field name with opaque index arithmetic. It is hard to read, and it breaks if an entry does not end in "Text". The list should name the visible labels directly, and every field and label must come out exactly as before.

Today the loop walks field names such as "friendNameText" and "passedText". For each one it builds the label by upper-casing the first character and taking Substring(1, text.Length - 5), which drops the trailing "Text" plus the already-used first letter. The result is right ("FriendName", "Passed"), but the "- 5" is a magic number. It silently assumes every entry ends in the four characters "Text". Someone adding an entry has to reverse-engineer that.

I'll flip the direction. The array holds the label strings ("FriendName", "PlayerScore", and so on), and the field name comes from lower-casing the first letter and appending "Text". Composing a string is easier to follow than cutting one apart, and nothing depends on length bounds any more. All six field names (friendNameText through passedText) and their label texts must stay identical, because SceneKit.Set is probably matching fields on SnsPassedFriendScore by name. A test should check that each of those six fields is assigned a label with the matching capitalised text.